The oscilloscope "open reference" screen is split across several partial files that no longer build together. They repeat class attributes, reuse a template method name, and import namespaces that don't resolve. The screen should compile and its brand, model, data and online lists should each show their items with the right template.

In this part of OscAbrirReferencia, the attributes XamlCompilation and ViewMapping(IOscAbrirReferenciaView) are declared again, though the other parts declare them too. Those attributes probably can't repeat across partial declarations. This part also defines a method named CriarTemplateReferencia that builds the model row. Another part already owns that name for the data list, so the two collide. The part holding the constructor wires lstDados to CriarTemplateReferencia and will point lstModelo at a model-specific builder. So I rename this method CriarTemplateReferenciaModelo, matching the existing CriarTemplateReferenciaMarca.

I keep the attributes and the single constructor in one place rather than merging all the partial files, which would be far more churn. I also drop the Sotti, Communications and AppServices usings, which nothing here appears to need, though that still needs a check. A test should build the page and confirm that lstMarca, lstModelo, lstDados and lstDadosOnline each receive a non-null ItemTemplate.